When the calendar management window (Kalenderverwaltung) runs under Mono, its two schedule views come out with no usable size. The timeline that belongs in the upper panel of the main split container and the detail view in the lower panel should fill their panels, as they do on .NET. The timeline should leave 25 pixels free at the top for the toolbar. Under Mono the views appear collapsed or wrongly sized at first, so the window is not usable there. The fix should keep the layout on Windows exactly as it is today.

At present the form sizes DbiScheduleKalenderverwaltung from HauptSplitContainer.Panel1.Height minus 25 and Panel1.Width. The 25 pixels are the toolStrip1 height from the designer, so a 400-pixel panel gives a 375-pixel timeline. After adding the timeline to Panel1, it sizes DbiScheduleKalenderverwaltungDetailAnsicht from Panel2.Height and Panel2.Width, then adds it to Panel2. This happens before the form is shown. Under Mono a SplitterPanel reports Width and Height as 0 at that point, so the detail view gets zero size and the timeline gets a height of minus 25. The panel's Size, though, already holds the layout dimensions under Mono, so reading Size.Height and Size.Width gives the values that were intended.

I could move the sizing into Shown or Load, or dock the controls, but either one changes when and how the layout happens on Windows and risks other side effects. Dock would also ignore the 25-pixel reservation unless I restructured the panel. Reading Size keeps the timing and the arithmetic the same. On .NET, Size and Width/Height return the same numbers, so Windows behaviour should not change. I am changing only these four reads. Other forms that size controls from SplitterPanel Width or Height before they are shown probably have the same problem and need a look. That is the same kind of Mono-compatibility work as the grid and date-picker changes that go with this one. I will update the comment so nobody turns Size.Height back into Height.

A test should build the form under Mono without showing it and check that the timeline height equals Panel1.Size.Height minus 25 and that its width equals Panel1.Size.Width. It should also check that the detail view matches Panel2's Size in both dimensions, with none of these values zero or negative.